The guide info window still reaches module, module-component, technology and researched-technology data, and the current user's id, through bare names. The rest of the client now goes through the app's shared repository and user. Because of this mismatch the window probably no longer builds, and the upgrade, build and study guides cannot show their images, levels and rewards. The window should read the same data through the same access point as the other windows, with no change to what the guides display.

Today GuideInfoWindow fills its three guide types from bare lookups. UpgradeModule calls ModuleRepo.GetById and ModuleComponentsRepo.GetByType. BuildModule calls ModuleComponentsRepo.GetByType. StudyTechnology calls TechnologyRepo.GetById and UserResearchedTechnologyRepo.GetByUserAndTechId with User.Id. Other windows, such as SpaceStation, CardSelector, ModuleInfo and PackagesWindow, now go through IUMobileApp.Repo and IUMobileApp.User. I infer that the bare names no longer resolve here, which is the cause of the breakage. The fix is to qualify every one of these lookups the same way, so the window shares the one repository and user as the rest of the client. I could keep local aliases for the repos, but that adds a second pattern to a file that simply needs to match its neighbours. Using the shared access point directly keeps it plain.

The behaviour must stay the same. Upgrade still targets module.Level + 1, so a level 3 module reads 4. Build is still fixed at level 1. A null researched-technology result still means the technology is not yet researched, and the calculators still receive that null to work out the opening reward. The image paths under ModuleImages and TechImages do not change. Other places in this file may still use bare repository names outside these cases, and they need a look. A test should open each guide type and check the title, badge level and image. It should also cover a technology that has not been researched, to confirm the null path still yields a reward.